Restoring saved settings from the registry at startup has some untidy code. GetReg builds each subkey path through a throwaway string variable before opening it. The font-loading routine reads the lfWidth subkey twice in a row, back to back, and assigns the same field both times. Please tidy this up so each registry value is read once and the key paths are clear at the point of use. Restored window position, font and misc settings should not change.

In GetReg, a local string named todo is assigned fullpath plus "Position", "Font" or "Misc", and then passed straight to Registry.CurrentUser.OpenSubKey. It has no other use. I plan to drop the variable and pass the concatenation inline. That keeps each subkey name next to the call that opens it. The Close of the previous key still happens before the new key is opened, and the null check with early return stays as it is. Behaviour is unchanged. The only thing that changes is where the string is built.

In the font reader, the block that opens rb's "lfWidth" subkey and casts its default value to int into lf.lfWidth appears twice in succession. The second read overwrites the first with the same value, so removing one copy loses nothing. It does save an extra OpenSubKey handle that is never closed. I'll keep the lfHeight read and a single lfWidth read, and leave the remaining LOGFONT fields alone. A test should save a font, position and size, then call GetReg and check that the form Location and Size and the RichTextBox Font come back identical. It should also check that a missing Position key still returns early without throwing.